At the end of Stop the Time Bugs, the "let's go" prompt flashes and toggles the generic Next nav button. Activities are inconsistent about which button serves as the end-of-activity "let's go" action, and some use Next, Repeat, Continue, Home or Next Activity. The prompt should drive the dedicated Let's Go button here, as in the other activities, so children see one consistent way to finish.

In interaction 0, the code calls NavBar.EnableButton on NavBarButton.Next with false. It then builds the "letsgo" long audio and hooks its Started and Stopped events to start and stop flashing on Next. The prompt is really the activity's closing "let's go" cue, so tying it to Next is the odd one out. Other activities such as ShowWhatYouKnow, StoryCircles and SoundStretch are being moved to NavBarButton.LetsGo for the same cue. I will switch all three references here to LetsGo and keep the same false argument and the same Started/Stopped flashing pattern, so the only thing that changes is the button.

The three calls have to change together. If I moved only the flashing, one button would flash while a different one was being set, which is worse than now. I am not touching the target-skill score recording that follows. A test should check that while "letsgo" plays, LetsGo is the button that starts and stops flashing, and that Next does not flash. It should also check that LetsGo receives the EnableButton call with false. I still need to confirm what EnableButton's second argument means for LetsGo in the nav bar.